Scripts whose names end in "arithabort.sql" do not run correctly. Their lines are run squashed together, so GO batches and line comments break. Leftover temporary files pile up in the temp folder. When such a file sits in OneTimeScripts, the record is probably stored under the temporary name instead of the real script name. The window also closes after the first script, which cuts a folder run short. Arithabort scripts should run as written and be recorded under their own names. Nothing should be left in the temp folder, and the form should stay open. When the one-time lookup fails, the run should stop rather than re-run scripts.

In the run method, an arithabort script is read line by line and appended to fileContent with no separator, so every line break is lost. A GO or a trailing "--" comment then merges with the next statement. The copy goes to a name built from Path.GetTempFileName with ".tmp" swapped for ".sql". GetTempFileName has already created the .tmp file, and nothing deletes it. The .sql copy is never deleted either. Worst of all, fileName itself is overwritten, so the later FileInfo(fileName).Name passed to updateOneTimeScript is the temp file's name, not the script's. The method also ends with Close(), which shuts the form partway through a folder run.

I'll keep a separate runName for what osql runs and leave fileName as the original path. That keeps the one-time record correct without touching updateOneTimeScript. I'll append "\r\n" after each line. I'll delete the .tmp right after GetTempFileName, and delete the copy after runFile, but only when runName differs from fileName, so an empty file that runs in place is never deleted. Close() goes away.

The lookup that decides whether a one-time script already ran currently swallows any exception and returns false. That probably lets a script run again on a failed query. I'll rethrow it so the caller stops. The test should check three things. A multi-line arithabort script with GO in OneTimeScripts should run once and be recorded under its real name. The temp folder's .sql and .tmp files should match before and after. The form should still be visible once the folder run reports that processing is over.